When an item is exported to exo, a property that does not animate (a fixed value) gets its value written wrongly or replaced by the default in every key-frame section after the first. Each section should carry that property's own fixed value. Otherwise, effect filters in later sections come out wrong in AviUtl.

The exo text for a value is built by skipping `keyFrameIndex` entries of `ActiveValues`, taking two, and falling back to `DefaultValue` when nothing is left. That suits key-frame animation, where each section exports the start and end of its segment. A fixed value, though, probably has a single active value. Past section 0 the skip leaves nothing, so `DefaultIfEmpty` puts in `DefaultValue` and the user's setting is lost. `isKeyFrameSupported` is already computed from `AnimationType` just above and not used here. So I skip by `keyFrameIndex` only when key frames are supported, and otherwise start at 0. Key-framed output stays as it is.

I could instead clamp the index to the count, but that would hide real mistakes in key-frame indexing. Gating on the animation type says plainly what is meant. A test should request the filter text for section 1 of an effect with a fixed value, for example a Gaussian blur with `Blur` set to 12. It should check that the exported range is the converted value, not the default.